When I start a practice match just to watch the computer play every kingdom, I can't pause it. The pause request is ignored because I am not seated, so the game keeps running. A lone watcher of their own practice match should be able to pause and resume it.

Right now the "pause" handler in Session returns early when there is no match or when SeatOf(c) is below zero. A player who takes seat -1 to watch an all-computer practice game is therefore refused, even though nobody else is in the room to object. Spectators were blocked so that they can't interfere with seated players. That reason doesn't hold when the spectator is the only human present. So I'll keep the rule and relax it only when HumanCount is not above one. Unseated clients stay blocked whenever other humans are in the room. I am not letting every spectator pause, because that would let onlookers disrupt real matches.

The existing watching test in SessionTests should grow to cover this. It takes -1, starts, and asserts that every Human flag is false. Then it sends pause with V = 1, calls Update(0) and Update(5000), and checks that State.Tick is still 0. That proves the clock stays frozen for the watcher.